The check for documents that need moving to the new pension fund, which runs when the reports sender starts, does not work: its queries are built from clause fields that are never filled in. It should run cleanly and report nothing to migrate on an empty database.

In PfrMigratableDCsProvider, the static readonly fields BPIFormNamesClause and PfrReportUnsuitableStatusesClause are declared but never assigned. The SQL for letters and reports is spliced together from them, so it probably comes out malformed, and the start-up check fails instead of answering. I give the type a static constructor that fills both fields. No form name currently qualifies a bunch without a representative's signature, so the names clause is an empty list, written as "(NULL)" the same way the accounts filter writes one. The statuses clause lists every PFRReportDCStatus that means the report never reached the fund, from NotChecked through Error, as integers.

A mocked session would not prove the SQL is valid. So the test builds a real TemporaryCore, takes ISessionContainerFactory from its container, and calls HasMigratableLettersFor and HasMigratableReportsFor with an empty IAccount array. Using an empty account list also covers the "(NULL)" edge case for the accounts filter. The test asserts that both calls return false, which shows each query actually runs against the database.